The parameter-binding code for a VR zone observation record routes the Deleted and Complete flags through throwaway locals (num, num2) before assigning them. This clutters an order-sensitive block. It should read like every other assignment, with the 0/1 storage behaviour unchanged.

In the method that fills cmd.Parameters, nearly every field goes straight into its slot by index. The two booleans are the exception. Deleted is turned into a long through a local called num and then assigned to Parameters[1]. Complete goes through num2 and lands in Parameters[16]. The comments already warn that reordering silently shifts values into the wrong columns. The extra locals break the one-line-per-index pattern that makes that ordering easy to check, and the meaningless names num and num2 add noise.

I plan to put the conditional expression, Deleted ? 1L : 0L and Complete ? 1L : 0L, directly in each assignment. The value stays a boxed long, 1L or 0L, so what gets written to the database is unchanged. The indices stay 1 and 16. Nothing else references num or num2, so no other code needs to change. A test should check that true writes 1L and false writes 0L at both positions.